The pick-points curve label command (the LabCrvPik/CrvLabPik labelling) does not reliably give each curve its own text when several curves are picked in one run. A later curve's label can come out wrong, or overwrite or copy the earlier one. Every picked curve should get a label showing its own radius, length and delta, so a drawing with many curves is annotated correctly.

Today the only check on curve label text is inline in one test. It explodes the single BlockReference and joins the DBText strings, one per character, to compare against "R=10.00L=15.71D=90°00'00""". That test places one label, so nothing covers a second pick in the same command run. The existing comment says each insert keeps its own copy of the block showing the curve. If MapLabels.CrvLabPik instead reuses one block definition, or holds onto values from the first pick, a second label probably shows the wrong text or changes the first one. I still need to look at CrvLabPik and fix whatever makes the labels share state.

I'll move the explode-and-concatenate logic into a shared helper that returns a label's text, so both tests read labels the same way. The new test picks two quarter circles about the origin, radius 10 and radius 20. Each is given as start, end, then a point on the curve. The test then asserts the texts "R=10.00L=15.71D=90°00'00""" and "R=20.00L=31.42D=90°00'00""" in order. Using the same delta but a different radius makes a shared or stale label visible. The order assertion assumes CivEntities returns the inserts in creation order, which probably holds.